Two problems come up when uploading folders of pictures. First, a folder can be dropped onto the main window while an upload is already running, and it gets processed on top of the running upload. Second, if the service fails to create a folder on the server, the error is not surfaced to the user in a usable way. Drops should be ignored while an upload is in progress. A folder-creation failure should show a clear error message and stop the folder walk.

Right now OnDragDrop only checks that the dropped data is a non-null array, then sets the wait cursor and walks the paths. Nothing stops a second drop from starting more work while the first upload is still going. I'm gating it on this.uploadInProgress so the drop does nothing in that state. That flag probably has to be set when DoUpload's outer run starts and cleared when it ends, including on failure. I need to confirm it is set and cleared in the right places in code outside this method. If it is left true after an error, every later drop is silently ignored.

In the folder branch, InsertFolderAsset is called inline as the first argument to DoUpload, so any exception from the service escapes without a clear message to the user. I'm pulling the call out into a local folderIdentifier inside a try. On failure it shows ex.Message in a MessageBox titled "talveNix QuikLodr: Error" and breaks out of the loop. I break instead of continuing because sibling folders would probably fail the same way, and repeated dialogs would be worse. Tests should cover two things. A drop during an upload must be a no-op. A throwing InsertFolderAsset must produce one error dialog, skip DoUpload for that folder, and stop processing the remaining entries.